The ABI helper for IDeliveryOptimizationSettings exposes an AbiToProjectionVftablePtr, but nothing in this class fills it in, so native code that asks for the interface on a managed object probably gets no usable vtable. It should reach a proper vtable: the standard IInspectable slots followed by the DownloadMode and DownloadModeSource getters, in interface order.

The class already has the UnmanagedCallersOnly entry points Do_Abi_get_DownloadMode_0 and Do_Abi_get_DownloadModeSource_1, and the public AbiToProjectionVftablePtr field. Nothing in this class assigns that field, so unless other code sets it, it stays zero and native callers have no table to dispatch through. I plan to build the table lazily in a static unsafe constructor. That way it exists before any use of the type, and I avoid a separate registration step that could be forgotten. I allocate it with ComWrappersSupport.AllocateVtableMemory, keyed by the type, sized for six IInspectable slots plus two members. I copy IInspectable.Vftbl.AbiToProjectionVftable into the head and write each entry point at slot 6 plus the index that ends its name.

The function-pointer casts have to match the method signatures exactly, including the enum pointer types for the out values. Here both members have entry points. Sibling interfaces in this namespace get the same constructor, and some leave slots empty where no entry point exists. A test should pin down that the table's first six slots equal IInspectable's, that slots 6 and 7 point to the two getters, and that calling through them returns the projected DownloadMode and DownloadModeSource values.